Across the terminal forms, stock detail-tracking modes are checked against bare numbers like 3, 1 and 2 for `sto_detay_takip`. A reader cannot tell that 3 means serial tracking. These checks should name the mode they mean, with the behaviour unchanged.

In this form, after the terminal number and user name are read from `frmTerminalGiris`, the code writes a placement record through `ws.AdresYerlesimKaydet` only when `sto_detay_takip != 3`. The comment above only repeats the 3 and does not say what it means. The same magic number sits in many forms: in the dynamic-warehouse address checks, in the serial-entry loops, and in the Enter-key focus handling. One form also uses 1 and 2 for the parti and parti-lot modes. I am replacing each literal with a cast of the `Terminal_StokDetayTakip` enum member, SERI here and PARTI or PARTI_LOT where 1 or 2 appear. Comparing the int field against a cast enum leaves the field's type alone, so I don't have to touch the places where `sto_detay_takip` is loaded.

The key risk is a wrong mapping. SERI must be 3, PARTI 1 and PARTI_LOT 2, or placement records will quietly be skipped for the wrong stock. A test should pin those underlying values. Every comparison should keep its exact direction, `!=` where it was `!=` and `==` where it was `==`. I should also search for any leftover literal checks on `sto_detay_takip`.